When several plugin tree items are selected and updated together, an item that has nothing to update stops its own processing, and its child items are never handled. Bulk update should still walk each selected item's children, so nested assemblies and steps aren't silently skipped.

Inside the multi-selection handler, each item gets a local function that runs its list of update actions in turn. When an action returns false, meaning nothing to update, the code does a return, which leaves the local function for that item. The comment says this is deliberate, so the loop moves on to the next selected item. But that return also skips anything that follows in the function for the current item. Nothing ever descends into the item's children, so nested items in the tree are left out of a bulk update.

I'll change the return to a break, so only the action loop stops. After it, I'll iterate item.Children filtered to PluginTreeListItemBase and recurse into ProcessItemHierarchyAsync for each child. I snapshot the children with ToList because updating may probably change the collection. The comment needs rewording to match. A test should select a parent whose own update yields false but whose child does need updating, and check that the child is still processed, along with the other selected items.